In the sandwich block generator, the local variable that holds the deserialized XML data is called `sandwichObjects`, even though it holds one sandwich definition, not a set of objects. Almost every line of the long `Generate` method reads through it, so the plural name keeps suggesting a collection and makes the code harder to follow. I want the variable to have a name that says it is a single sandwich. Generated output must not change at all: block names, text styles, hatches and attribute text all stay exactly as they are now.

`Generate` deserializes a `SandwichObjects.Sandwich` from `fileArgs.XmlFile` into a local called `sandwichObjects`. It throws `ErrSandwichDataNotFound` when the result is null. From then on it reads almost everything through that local: `Scale` drives the text heights, `hatchSize`, `sandWidthCoeff` and `koef`, as well as the text style name `BT_{Scale}` and the hatch `PatternScale`. `Name` seeds the unique block name loop. `SandwichType` picks between the vertical and horizontal layouts in eight places. `Materials` is ordered and sometimes reversed, and `UValue` and `TotalWidth` feed the attribute defaults.

The name is the whole problem. The object is one sandwich with a list of materials inside it. "sandwichObjects" echoes the namespace, not what the variable holds. Next to a real collection, `materials`, it is easy to misread `sandwichObjects.Materials` as something nested one level too deep. Nothing behaves wrongly. The aim is only that the method reads correctly.

I'll rename the local to `sandwich` everywhere in the method. I considered shortening the type qualifier or adding a using alias at the same time. I'm leaving the declared type as `SandwichObjects.Sandwich`, because the enclosing namespace is `acad_bimtools.Sandwich`, and a bare `Sandwich` could resolve against that namespace instead of the type. Keeping the qualifier avoids that question entirely. I also won't pull properties such as `sandwich.SandwichType == 1` into a local boolean. That would be a reasonable cleanup, but it goes beyond a rename and makes the change harder to check line by line. A separate, similar rename of `isOrigin` to `originAtCentre` in the cadastre code follows the same idea of naming a value for what it means.

There are a few things to check. C# is case sensitive, so a local named `sandwich` does not clash with the `Sandwich` namespace segment. I still need to confirm that nothing else in the method, a lambda parameter or a nested scope, already uses `sandwich`. The compiler would flag a duplicate local, but a shadowing problem in a lambda is worth a glance. The `OrderBy(x => x.Order)` lambda uses `x`, so it is unaffected. The interpolated strings `BT_{...}`, `U = {...} W/(m².K)` and the thickness label change only the expression inside the braces, so the text they produce stays the same. Comments in the method talk about the XML name and layer types rather than the variable, so they need no edits.

Every reference has to move together, including the ones deep in the layout branches, the krat leader code and the label width estimate using `TEXT_WIDTH`. A missed one would simply fail to compile, which makes this rename low risk. I'll also search the rest of the project for any reflection or string-based use of the old name. I don't expect any for a local variable, but it costs little to check.

For testing, the contract is that output stays identical. A good check runs `Generate` on a sample XML for type 1 and for another type. It then compares the block name, including the " 2" suffix case when the name already exists, the `BT_{Scale}` text style, the hatch pattern scale, the layer order and the `SOUCINITEL_U` and `CELKOVA_TLOUSTKA` attribute defaults against what the current code produces. A missing or empty XML file should still raise the same not-found exception.